The input components (check box, combo box, date-time picker, text box, radio button, toggle button, media) still take their drawing context as the unclearly named zzhZ type in their paint overrides. The drawing-context type is being renamed to OZCDC across the project, so these signatures must follow or the build breaks. Every paint entry point in these components should accept the renamed context, and drawing behaviour must stay exactly as it is.

In CheckBoxInputComponent, paintInput, paintMySelf, paintContents and paintMySelf_ all take a zzhZ pDC. paintMySelf and paintContents check its xF2Q mode, drawing only for values 2, 3 and 4. The drawing context is now called OZCDC, and paintInput, paintMySelf and paintContents override members of the zUmZ base class. If the base declarations switch to OZCDC and these overrides do not, they stop matching, and the compiler rejects the override keyword. paintMySelf_ is not an override, but paintInput passes pDC straight into it, so it has to take the same type. I am changing only the parameter type and keeping every method body as it is, so the xF2Q checks and the paint order stay untouched. I could leave zzhZ as an alias for OZCDC, but that keeps the unclear name alive in two forms, so I am doing a full rename.

The same rename has to happen wherever zUmZ paint members are overridden, including paintBackground and getLinesToString and getLinesToString2 in some classes. All call sites that build or pass a context also need the new type, and I still need to check for any remaining zzhZ references across the project. A clean build is the main check. A rendering test that paints a check box in modes 2, 3 and 4, and confirms nothing is drawn in other modes, would show behaviour is unchanged.